Every call that posts a status notice in the ficha and the other view models has to spell out the error flag, even for the common case of a plain, non-error message. This is noisy and easy to get wrong. Ordinary notices should need only the text, with the error style requested explicitly only when wanted.

Right now AvisoFicha in ObrasViewModel takes a required bool, so the success notices after correcting a gasto or an anotación pass info: false. I suspect the named argument `info` doesn't even match the parameter, which is `e`, so it probably doesn't compile as written. The same required-flag shape exists on TablerosViewModel.Avisar and GestionTerrenoViewModel.Aviso. Giving the flag a default of false and a clearer name (error, esError, enRojo) lets success messages drop the argument entirely. That seems better than adding separate success/error helpers, because all the state-setting stays in one method that still sets the text and the error flag together.

Here I change the two corrected-item notices to pass only the text. Other callers still need a look. Any that use a named argument with the old parameter name have to be renamed, while positional true/false calls keep working. A test should check that a notice sent without the flag clears an error style left by an earlier error notice.